In the branches that shrink the gear and monster collections when the count is negative, the locals are named `origi` and `col`, which say nothing about what they hold. Please give them clear names so both branches are easier to read and maintain, with no change in behaviour.

When `count` is negative, each of the two methods takes `Mathf.Abs(count)` as the number of entries to drop and reads the collection's current `Count`. It proceeds only if the current count is at least that number, then calls `Remove(collection.Count - 1)` once per entry. The logic is correct as far as this goes. The problem is only that `origi` and `col` are opaque, and the same pair appears in both the `gearInfos` and `monsterInfos` branches. I will rename them to `removeCount` and `currentCount` in both places so the guard reads as "current count is at least the number to remove."

This is a pure rename, so the comparison, the loop bound and the `Remove` call stay exactly as they are. I am not merging the two near-identical branches into a shared helper. That would be a bigger change than the readability fix calls for. Nothing outside these locals refers to them, so nothing else needs to change. Tests should pin down that a negative count removes exactly that many entries when enough exist, and removes nothing when fewer exist. The results should be the same before and after the rename.